When a negative progress update reaches the progress bar, for example from a negative augment, the ProgressBar throws. The update should instead clamp to the bar's minimum and show 0%, in the same way values above the maximum already clamp to the maximum.

SetProgressValue assigns mobjProgBar.Value = Math.Min(intProgress, mobjProgBar.Maximum). Only the top is clamped. Its own comment admits that a negative value, such as one coming from a negative augment, makes ProgressBar throw, because the control rejects anything below its Minimum. The fix is to wrap the existing Math.Min in Math.Max against mobjProgBar.Minimum. That keeps the value inside the control's real range without assuming the minimum is zero, so a bar set up with a different minimum still clamps correctly. The percent calculation, (Value * 100) / Maximum, stays the same. A value at the minimum of zero gives 0%.

I'm changing the comment so it describes clamping on both ends. The existing progress bar test should be extended: after driving the bar to 100%, push a large negative update such as -20. It should not throw, and it should settle on "0%". The test name should also change to say that it clamps to the range, not only to the maximum.